When a descent pickup is shown as a model (display type 1) and its enemy character id is 0 or has no matching enemy row, setting up the descent detail fails partway. The quest button never gets wired up, and the model manager may never move on to its next load. The detail should still set up fully in this case and simply show no model. The name, kind and element labels should only refresh when the enemy really resolves.

In the enemy section of SetUp, the return value of `CpEnemyDataAccessor.GetEnemy` is ignored, and the code decides whether to refresh the name, kind and element by testing `pickuo_enemy_data_ != null`. As I read the accessor, a failed lookup probably still hands back an empty enemy row rather than null, so that check does not catch a missing row. I'll use the boolean it returns, together with the existing `EnemyCharacterId > 0` test. Further down, in the `DisplayType == 1` branch, the result of `GetModelInfoByIndex` is also ignored. With an empty row the model lookup fails, `model_enemy_data` stays null, and reading `AssetBundleName` throws. That aborts the rest of SetUp, so the button handlers are never attached, and no load is ever issued.

I could try to skip the whole model branch when the enemy is missing. Checking the model lookup's own return value is simpler and also covers a real enemy whose model index has no entry. When the lookup fails, the branch builds no bundle path and makes no call to `manager_.Load`. The type-2 branch stays as it is. A test should set up the detail with empty tables for ids 0 and 77 and invoke the quest button after each. It should expect two quest events, then confirm that a separate model load through the same `CpModelManager` still succeeds exactly once.